When the code generator reports an error while compiling a Tama program, the compiler still writes the .asm listing and the .tama binary, and it still reports the compilation as done. Examples are a register name missing from the ESI dictionary, or a problem found during emit. A failed build should leave no artifacts, so users can never pick up a broken listing or binary by mistake.

Right now the write step checks only secondaryErrors. If none of them is a non-warning, it opens the asm and tama files, calls Generator.Emit, and calls host.ReportCompilation. The generator sends its own errors straight to the host, so nothing in this block knows about them. I'll add an ErrorReported flag on the generator. Its ReportError sets the flag for any non-warning, and the flag is cleared when a new program starts. That is simpler than collecting every generator message into secondaryErrors.

There are two timings to handle. Errors raised before emit must stop the files from being opened at all. Errors raised inside Emit show up only after both files already exist. For that case I skip ReportCompilation and, after the using block has closed the streams, delete both files. Warnings still allow output. The tests should pin down three things: a missing dictionary name gives error TAM0901 and no .asm, a faulty source gives no .asm or .tama, and a warning-only run still writes the listing.